When the content fits entirely in the view, so that total height is not greater than view height, the custom scroll bar computes its scroll position by dividing by zero or a negative range. It ends up with NaN, infinity or a nonsensical fraction. It should simply sit at position 0 and stay usable.

SetUpScrollBar sets scrollPosition to viewPosition divided by (totalHeight - viewHeight) as a double. The scroll-by-delta code does the same with delta over that range. When totalHeight equals viewHeight, the double division gives NaN or infinity. When the content is shorter than the view, the divisor is negative and the sign of the result flips. For the delta path, NaN fails both the `<= 0` and `>= 1` checks, so it probably reaches whatever the else branch does and poisons scrollPosition. I plan to guard both divisions inline: if the range is positive, divide as now, otherwise use 0. That way there is nothing to scroll, and the later 0..1 clamp handles the rest. I am choosing this over clamping totalHeight to at least viewHeight, because that would also change the thumbHeight calculation. That calculation still divides by totalHeight, and a zero totalHeight there needs a separate look.

A test should pin down these cases. Total equal to view gives position 0. Total less than view gives 0 and not a negative value. A delta applied with no scrollable range leaves the position at 0. The commented example of total 1000, view 200, delta 80 should still move 0.1.